The reward popup and the social-share popup are wired up by hand in this scene, and the same field-by-field setup is copied into the main menu and the in-game popups with only the object path and the button handlers changed. Any fix to how these popups are built has to be repeated in every copy, and the copies already disagree in small ways. These popups should be built one shared way in every scene, while each scene keeps its current paths and button handlers.

In this scene I add a RewardPopup under "GUI/RewardPopup" and set its panelAnimation, RewardValue label, and GoldObject/GemsObject sprites. Its Close button sends "closeRewardPanel" to the popup itself. I also add a SocialPopupController under "GUI/SocialPopup" with its panel, four labels and two sprites, and make the Yes/No/Ok/Close buttons PopupButtons that send "closeSocialPopup" to g. The main menu and the in-game popups repeat this almost word for word under their own roots. The main menu differs slightly: it builds the social buttons from Panel plus Button aimed at the popup's own "hidePopup" rather than using PopupButton.

I am adding two shared builders beside the other scene helpers. RewardPanel takes a path. SocialPopup takes a path, a target and a method, and uses the popup itself as the target when target is null, so the main menu can still send "hidePopup" to the popup. A single builder keyed on a path fits here because the copies differ mostly by their root string and their button handlers. Here I pass g and "closeSocialPopup", which keeps the current handler. The main menu now gets PopupButton where it had Panel plus Button, so I need to check that PopupButton still wires a click to "hidePopup" the same way.

RewardPanel probably wires the Close button to "closeRewardPanel" on the popup, since both this scene and the main menu stop doing that themselves. The record popup under "GUI/Popups/Record/GUI/Reward" never had a close button, so I need to check how the builder handles a missing Close child there. A test should load each scene and confirm that every popup field is set, and that each social button and each reward Close button calls the same handler on the same object as before.